In the card game, a card that is still moving can land after the pool has already been discarded or taken, and that throws an exception. Also, after a take, the lower cards in the taker's suit slot sometimes stay visible under the top card. Both should behave correctly whatever the timing.

CheckSpecial reads poolCards[inPool - 1] without any guard. When cardMovementTime is long, a busting draw can discard the pool before the busting card's own landing callback runs. At that point inPool may be zero or the slot may be null, and the lookup throws. I check inPool > 0 and that the entry isn't null before reading suit. When there is no top card, the special-card check is simply skipped, which is correct because there's no pool left to act on. The test should draw with a slow movement time, assert that releaseCards ends at 5, and confirm no exception is logged.

In the take handler, the branch that hides the lower cards keys off !playerTurn. By the time that code runs, the turn may already have flipped, so it ends up on the wrong side. I decide the side by asking whether playerCards[_card.suit] contains the card. That reflects whose slot the card actually went into. A test should check that enemyCards[0][1] is inactive and [0][0] stays active after player 2 takes.